NavigationLayer is hard to read because many of its locals have placeholder names such as num, num2, num3, num4, flag, action, component, vector and color2. This affects the daily-quest countdown, the sword-blink frame logic, the super-deal timer, the part-two intro animation trigger and several setup and resize methods. Anyone maintaining this class has to work out what each variable means before making any change. Rename these locals so their names say what they hold. Behaviour must stay exactly the same, because the class drives visible navigation UI and timers.

The class works correctly, but its locals carry no meaning. In the daily-quest timer, num holds the seconds since DailyQuestMenu.tempTimeStamp. num2, num3 and num4 are the hours, minutes and seconds left of DailyQuestMenu.elapsedSeconds. num4 is computed and never read, but I keep it so the arithmetic stays the same. In the update loop, num is the blink frame, num2 is the number of frames (5) and num3 is the 0.5 s blink window, computed as 0.1f * num2. A second num4 there holds the seconds left until SuperDealData.available_till. The comments next to these blocks already explain their intent, so the names are the only thing that hides it. I call the four timer values secondsPassed, hours, minutes and seconds. The blink values become frame, frameCount and blinkWindow, and the super-deal value becomes secondsLeft.

The animation block needs the most care. An Action called action checks whether every img_icons entry is loaded and starts animation_p if is_part2_animation_started is still false. It is called once straight away and is also added to each icon's onFinishAppearing. I name it tryStartPart2 and name its flag allIconsLoaded. The existing comment mentions "action" by name, so it has to change at the same time or it will point at nothing. I rename only the delegate variable and its flag. The same delegate instance is still added to each event, so the subscription does not change.

The smaller renames follow the same idea. component in the constructor-style setup becomes hotLocalize. The RectTransform for the circle timer becomes timerRect. vector in OnResize becomes scale. num in the button-names visibility method becomes backTextIndex, which matches the comment saying Back's text is never shown. color2 inside the highlight lambda becomes nameColor.

I could pull the time formatting or the blink math out into helper methods. That would change the structure of the class and make the review harder. The task is only about readability, so I keep every expression, the clamp bounds, the 100-offset Substring padding and the branch order as they are. Names are the only thing that changes.

Edge cases come from name collisions. Several of these names sit inside nested lambdas within one method. In the animation method, nameColor and tryStartPart2 must not clash with locals or captured variables in the enclosing scopes, and C# rejects a nested local that shadows an outer one. In the update method, frame, frameCount, blinkWindow and secondsLeft are in sibling blocks of the same method. I need to check that no field such as swords_blink_cadr or tm_swords_blink is hidden. The casts in the blink calculation also change a little: (float)num2 becomes frameCount with an implicit int-to-float conversion. This gives the same value and the same float arithmetic.

No other file has to change, because these are all method locals. A compile is the main check. Tests, where they can be written, should pin down the numbers the comments already give. 7500 elapsed seconds minus 300 passed should show "02" and "00". A blink time of 0.25 s left should select frame 2, which loads "button_fight_anim_3". Part two should start only once, after all icons report isLoaded. The super-deal timer should be destroyed on the first frame where the seconds left go negative.